The Firebase messaging service in the Android project is hard to read. Its overrides take parameters named p0, and the helper that builds the PendingIntent request code is named CreateRandomSeed, though the value is not a seed. Readers have to trace each use to learn what the names mean. I want the parameters and the helper to carry names that say what they hold. Behaviour must not change: the same token upload, the same payload parsing and the same one-off alarm per message. The name of the Android service class stays as it is.

FirebaseMessagingServiceImpl overrides OnNewToken(string p0) and OnMessageReceived(RemoteMessage p0). The first passes p0 to the base method and then, inside Task.Run, to App.User.ChangeDeviceToken. That call is not awaited, so any error stays out of sight. The second reads seven keys from p0.Data, id, message, type, image-url, city_code, latitude and longitude, and falls back to an empty string when a key is missing. It parses the numeric ones with TryParse, builds an intent, and schedules an alarm through a PendingIntent whose request code comes from CreateRandomSeed. That helper fills four bytes from RNGCryptoServiceProvider and returns a non-negative int. The comment above it already calls the result a request code, and the comment at the call site says each alert gets a random request code so CancelCurrent does not replace an earlier pending intent. "Seed" is simply the wrong word for that.

The reason for the change is readability only. "p0" tells a reader nothing. I'll rename the string parameter to token and the RemoteMessage to remoteMessage, and change every use inside the bodies to match. The helper becomes CreateRandomRequestCode, and I update its single call in GetBroadcast. C# binds overrides by signature, not by parameter name, so renaming the parameters keeps both overrides valid. CreateRandomSeed is private, so nothing outside this class can depend on its name. Even so, I'll search the project to be sure no other caller exists.

I'll leave the deeper oddities in this class alone. The unawaited upload, the empty-string fallbacks that leave the numbers at 0, and the call to Forms.Init inside the message handler are behaviour questions and belong in separate work. Mixing them into a rename would make review harder. Adding null checks on remoteMessage.Data would likewise change behaviour.

The same cleanup runs through the puzzle image service. There Edima becomes MaskPiece, and its partN parameter becomes pieceIndex, which matches the local variable its caller already passes in. The unused counter pr also goes. Those edits follow the same rule: the name should say what the thing is.

No new tests are strictly needed, because nothing observable changes. If tests exist for the message handler, they should still confirm that a payload with all seven keys produces the same intent extras, and that a payload missing city_code or latitude still parses to 0. They should also check that two messages in a row each get their own pending intent, so the second does not cancel the first. Beyond that, the project building cleanly is the main check that every reference was renamed.